Grid and report columns across the app label numeric data with many overlapping kinds: Number, Num, Quantity, Count, Id, and, for text, Name. Whole-number counts and fractional quantities are handled inconsistently. The wanted outcome is one small, consistent set of kinds, with whole-number columns such as sort numbers and seat counts marked as integers, so formatting and alignment behave predictably everywhere.

In this restaurant setup form, the areas grid marks its sort-number column as ColKind.Number, and the tables grid does the same for seats and sort number. These values are always whole numbers. Elsewhere the same idea appears as Count, Id, Num or Quantity, and the printing code picks numeric alignment only when the kind is Money or Number. That means columns tagged Count or Quantity probably fall into the text branch there. The cause is redundant enum members that each call site picked at random.

I am collapsing the numeric kinds into two. Int is for whole numbers: sort order, seats, document numbers, customer counts. Qty is for values that can be fractional: amounts, percentages, widths, recipe quantities. Name folds into Text. That is why the sort-number and seat columns here become ColKind.Int rather than Qty. I also need to update every other ColKind user, including the report renderer's num check, Printing.Cell and the grid formatter, to match. It is probably worth a look at whether Int should be right-aligned like Qty when printing. A test should pin down that an Int column shows whole values with no decimals and that integer input parses correctly.